On devices, where the UI Root scales its children, a cut scene speaker's message box stops partway through its slide-in instead of settling on its marker point. It should slide all the way, whatever the root's scale, and a tap should still move the scene on.

In CutScenesManager, the slide-in loop measures the starting distance in local space. It moves the box with a Vector3.Lerp on localPosition, taking 15% of the remaining distance per frame. But inside the loop it measures the distance again with world position. In the editor the root scale is about one, so the two measures agree. Under NGUI's scaled root on a device, world distances shrink by the root scale, probably to well under MessageBoxThreshold. The loop then quits after about one step and leaves the box stranded.

I could move the whole loop to world space, but the lerp, the threshold and the comment's 500-unit figure are all in local units. So the fix is to measure in localPosition every time, as the first measure already does. The test should set the root scale to 2 / GameFieldSize.y, open Story1's cut scene and wait. It should check that MessageBox ends within 0.01 of MsgBoxPoint in local space, and that a later tap closes CutScenesManager.